The check that a customer's natural ID is unique ignores deleted customers. So a new or edited customer can be given a natural ID that a deleted record still holds, and then two rows share it. Natural IDs should be unique across every customer, deleted or not.

IsCustomerIDNaturalUnique builds one expression for CurrentDACustomers.GetList. It matches rows with the same CustomerIDNatural, a different CustomerID, and !x.IsDeleted, and returns true when the count is zero. Because of the IsDeleted filter, a soft-deleted customer never blocks reuse of its number. A lookup by natural ID could then find more than one row. I'll drop that condition so any other customer holding the ID, deleted or not, makes the check fail. I'll also rewrite the summary comment to say so. Filtering out the deleted row in the lookup instead would hide the clash rather than prevent it.

The tests are meant to show that auto-numbering skips a number held by a deleted customer. I still need to check how CreateCustomer or SaveCustomer picks the next natural ID and whether it uses this check. The test saves a deleted customer at the next number, creates "THIRD", and asserts that GetCustomerByCustomerIDNatural on THIRD's ID returns THIRD.